Several controller scripts contain misspelled identifiers, such as a local named "mousePosiiton" in MenuController's mouse handling, plus similar typos elsewhere (isRuning, DISBLE_COLOR, onePreviewClick, levelBtCtrls). They make the code harder to read and search. Fix the spelling across the affected scripts without changing any behaviour.

In MenuController's update logic, two blocks handle input. One runs on mouse-button-down and the other runs a bit later, after the rate and more buttons have their scales reset. Each block converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint, stores it in a local called mousePosiiton, and passes it to Physics2D.RaycastAll. The name is just a typo. It is scoped to each block, so renaming it to mousePosition in both places is purely cosmetic and touches nothing outside them. The raycast call, the hit loop and the selectedObj handling stay as they are.

PassedLevelController has the same pair of blocks and gets the same rename. I'm also fixing the other misspellings in the same pass. The public isRuning on CircleController is probably referenced from GameController, so every call site has to change with it, or the build will break. DISBLE_COLOR and onePreviewClick are private, so they only need consistent edits inside their own files. There is nothing to unit test. A successful compile plus a quick click-through of the menu, level-select and passed-level screens is enough.